The UI tests in ProgramTests hardcode the product name "Tonight's Sky" in three places: the About box text, the "please register" prompt, and the exit confirmation. If the application's display name changes, these tests fail even though the behaviour is fine. The tests should still check that each text appears and has its expected wording, but without depending on the exact product name.

Right now the About test asserts that the lababout label starts with "Tonight's Sky for the Desktop\r\n". The register-timer test expects the answered message box to start with "Please register Tonight's Sky.". The exit test compares the whole array returned by t.Click("mnuexit", "No") to a single exact string, "Sure to close Tonight's Sky?". All three tie the tests to one product name. I could read the name from the assembly or a shared constant and build the expected strings from it. That would couple the tests to wherever the name lives, though, and probably to how it is formatted. Checking only the fixed wording around the name is simpler.

For the About label I'll check that it contains " for the Desktop\r\n". That drops the start-of-text anchor, because the name now comes first. The ".NET Ver" check and the background pixel checks stay as they are. For the register prompt I'll anchor on "Please register ". For exit I still want to fail if more than one dialog appears. So I'll use Assert.Single on the click result, then check that the single message starts with "Sure to close ". The rest of each test stays the same: the main form stays visible after "No", and the flow continues on "Yes".